The method that builds a layer's mesh from the tile grid in the `napsmap` component is hard to follow because its local names say little about what they hold. The layer's starting offset, the flat cell counter, the last tile seen in a horizontal run, the flag for whether a row can join a merged block, and the two corners of each quad all have short or misleading names. I want the names to say what each value means, so the merging logic can be read and reviewed without decoding it. The generated meshes must stay exactly the same.

The method first works out where the current layer starts in the flat `tiles` array as `layer*tilemapWidth*tilemapHeight`, stored in `layr`. It clears the merge marks across that span with a loop whose counter is called `y`. It then walks the grid by `x` and `y`. For each unmarked cell it extends a horizontal run while the next cell holds the next atlas index, or the previous one when flipped on x. It then extends downward while every cell in the next row sits exactly `w_tiles` below the one above it, or exactly `w_tiles` above it when flipped on y. It marks the covered cells with `_MARK` and emits one quad from two corner vectors. At the end it clears the marks again with the same flat loop.

The logic is sound, but the names get in the way. `layr` reads like a typo of the `layer` parameter, not an offset. The comment above it already says "Offset of this layer's first cell in tiles", so `layer_offset` fits. The flat clearing loops call their counter `y` even though it runs over every cell, while `y` is the row index everywhere else in the method. That is the most misleading part, so those counters become `i`. `snd_tile` holds the atlas index of the last tile accepted into the run, so `last_tile` says what the comparisons need. `ty` means the whole candidate row matched, which `row_fits` makes plain. `normalizedPos` and `normalizedPos2` are not normalized. They are the lower-left and upper-right corners of the quad, and the vertex comments already call them that, so I name them `lower_left` and `upper_right`.

I keep this to a pure rename and leave the structure alone. I could pull the run and row scans into helpers, or replace the flat clearing loops with a shared routine, since the same loop appears three times. But that changes control flow in a method whose correctness depends on subtle index arithmetic, and the goal is readability with identical output. Renaming touches every use of `layr`, including the index in `tile_x`, in `tile_now` and `tile_next`, in the marking loop and in the final clear. I have to catch all of them, because any one left as `layr` will not compile once the declaration is renamed.

Scoping needs care. The loop variable `i` is declared separately in each flat loop, as `y` was, so there is no clash. Inside the grid walk, `x_` and `y_` stay as they are, because they already read as offsets from the current cell. The picker block that fills a row with `0XFF` uses the outer `y` and does not index through the layer offset. I leave it untouched, since it is outside this rename.

Nothing else in the project should refer to these locals. They are all method-scoped, so no other code needs to change. The comments that describe runs, rows and the quad's bottom edge stay valid and now line up with the names.

A test should build a small map on more than one layer, with plain horizontal runs, x-flipped runs, vertical stacks offset by `w_tiles`, and y-flipped stacks. It should confirm that the vertex positions, the number of quads and the UVs match what the method produced before the rename. It should also check that, after the call, no cell in the layer's span still carries `_MARK`.